The undo-step buffer code reaches the same things through duplicate names: alias properties over the transformation and time lists, a wrapper that only clears buffers, a wrapper over element syncing, and global type aliases for the context. Readers can't tell which name is real. Collapse each to one canonical name without changing behaviour.

In BufferSourceBase, targetEntities, pendingTargetIntegerAttributeValues1 and pendingTargetIntegerAttributeValues2 only forward to Transformations, StartTimes and EndTimes. CopyTargetStates just calls ClearBuffers, and ListHelper.SafeSet just forwards to SyncElement. Elsewhere, GameContext and ResourceContext are global using aliases for ViewContext. Each second name is pure indirection. The opaque ones are the worst: pendingTargetIntegerAttributeValues1 hides that it is StartTimes. I remove the duplicates rather than adding more commentary. Wrappers this thin carry no logic worth keeping, and deprecating them would leave both names alive.

Callers have to move to the real names. PointSequenceBase's Initialize, SyncBuffers and AddEntry use the aliases, and its comment about keeping the lists in targetEntities' order should say Transformations. Once the global usings are gone, constructors in PointSequenceBase, SampleBufferBase, FadeEventStep, ColourEventStep and ResourceBase must take ViewContext. Other uses probably still need a search. Behaviour should not change at all. A test that syncs a few entities and checks that StartTimes and EndTimes hold each entity's SyncStatus and InactiveState at the matching index would pin that down.